For FollowFar missions, the spook meter's objective panel does not fade in or out properly. Its visibility is decided from the regular objective meter's alpha and not its own, so it can get stuck hidden or visible. It should fade like the standard meter does.

Right now the fade logic in the update checks ObjectiveMeterContainer.alpha against 1 and 0 to decide whether to keep fading. Inside each branch it then picks SpookMeterObjectiveMeterContainer when ActiveMissionData.MissionType is FollowFar. So during a FollowFar mission the condition reads a container that never moves. If the regular meter sits at 0, the fade-in branch runs every frame and keeps adding to the spook meter's alpha. The fade-out branch then never runs, because its check needs the regular meter's alpha above 0. The result is that the spook meter can fade in but never fade out.

The simplest fix is to check the alpha of the same container that the branch changes. I choose between the two containers with the same FollowFar ternary inside both conditions, which keeps the current structure. Pulling the chosen container into a local would be tidier, but this works. For other mission types nothing changes. A test should switch IsObjectMeterWantedVisible during a FollowFar mission and confirm the spook meter's alpha climbs toward 1 and then drops back toward 0.